The jobs-and-lots tests cover buying with coins, merging, moving vehicles and the treasure box. Several shop and track behaviours have no test: selling the two highest vehicles for cash, the free level-up offered when buying the highest coin vehicle, the full life of an energy-lock research row, the free vehicle offered for an ad, and closing the new-level panel once its time is up. Regressions in these flows would go unnoticed. Each should get an end-to-end check of its observable result: cash and coin totals, vehicle levels, lock status and panel visibility.

The class already drives the game through a few helpers. Buy places level-1 vehicles, Do runs tap, drag and wait commands, Text reads a label, and PlaneOn returns the vehicle on a lot. MergeLevelsUpTheTrack stops after checking the new lot, the cash and the "+5" gain on the UI_NewLevel panel. It never checks that the panel can be dismissed. Nothing exercises the cash rows of the shop, the random level-up, research or the free-auto offer.

To reach these flows I have to tap buttons inside particular shop rows. The rows are probably cloned from one template, so their children share names and a path string can't tell them apart. A small generic helper solves this. It finds the n-th component of a given type under the shop, either UIVehicleCounter or ResearchCounter, then takes the first Button with the wanted name and taps it through Engine.Tap. Indexing by component type matches how the rows are listed, so I don't need to hard-code clone names.

Several scenarios need a level-3 track, so I'll build one helper for that. It buys four vehicles and merges Lot0 into Lot1 and Lot2 into Lot3, giving two level-2 vehicles. It then merges Lot1 onto Lot3 for level 3, sends that vehicle round StartBelt for 40 s of game time to earn coins, and opens the shop. From there the highest coin vehicle is level 1. Level 2 sells for cash and level 3 waits for research, and that is the case where buying offers the random level-up.

Some behaviours key off the real clock, not game time. The new-level panel only closes after 3 s, and the free vehicle shows up 10 s after the start. "wait" in Do probably only advances the game, so I need real Thread.Sleep calls. That makes these tests slower. The other option is making the clock injectable, which would mean changing product code, and I'd rather keep this work inside the test file. After the 3 s sleep I still add a short game wait before the tap, so the check has passed on both clocks.

The free-vehicle test must not assume which level is offered. I'll read TanGeChe.GetFreeAutoLevel() and tap row level − 1, then check the vehicle that lands on lot 0 has that level. For research I'll read EnergyLockInfo index 2 from the current district's track info. It probably pairs with research row 0 on a level-3 track, but I should confirm that pairing before relying on it. Each step of the research then checks the lock's status: can_operate, unlocking after confirming the MsgBox, can_complete after paying cash, and completed at the end. The ad step should pull the end time exactly 5 s earlier. I take the coin count before starting, so the 60-coin charge is checked as a difference and doesn't depend on how many coins the belt earned.

The tests should pin down the concrete results. Selling for cash leaves "3" cash and a level-2 vehicle on lot 0. The random level-up paid with cash gives level 2 and "10" cash. Finishing research leaves "14" cash. The free-auto panel is active, then inactive after btnClose, with "29" coins. In the merge test, the UI_NewLevel container is inactive after the tap. These figures come from the current pricing, so a pricing change will rightly make them fail.